The reward windows reached from the HUD, namely accumulated consumption, ingot rebate, first recharge, online gift and hot activities, open but show nothing and let the player do nothing. A recharged player cannot claim the first-recharge gift. The online-gift timer and the next-gift claim are missing. Reached spending and rebate tiers cannot be claimed, and hot activities are not listed. Each window should show its data when opened, offer a claim only when the award is actually available, send the claim to the server, and close. Players need this to collect rewards the icons already advertise.

Right now ConsumeView, ConsumeIngotUI, FirstPayUI, OnlineGiftUI and HotContainer each hold nothing but a static method that asks WindowControl.ShowWindowWithCheckCoExist to show the window. Nothing fills the window on opening, wires a button or sends a message. So the icons lead to empty shells. The data already exists: MainPlayer has AccumulateConsume, TLAccumulatePay, AccumulatePay, firstPayAward, GetConsumeAwardStatus, RcvConsumeAward and CDGetOnlineGift, and ActivityData keeps onlineGiftCount_ and the consume-ingot flags. ActivityData keeps those two private, so I'll add an OnlineGiftCount property and a ConsumeIngotFlags enumeration of (index, taken) pairs there.

Two of these windows are lists of award rows. Each has a label, a take button, and a "taken" mark. Rather than repeat the row code, I'll put two static helpers on ConsumeView. ClearRows removes what a previous opening added. AddRow clones the template under the container, names the clone by index as "00", "01" and so on, fills its "Text" label, shows "Receive" only for CAN_RECEIVE and "Received" only for RECEIVED, and nudges a UIGrid if there is one. ConsumeIngotUI reuses both. HotContainer reuses ClearRows, but its rows have "Name", "Time" and "Comment" labels, so it builds them itself. Names by index give the tests stable paths. Destroy is deferred to the end of the frame, so old rows still exist briefly. Setting repositionNow rather than repositioning at once should leave the layout to a later pass. I'll keep an eye on that.

ConsumeView fills once in OnEnable. It builds one row per entry of Global.config.cost_amount, guarding against a missing table or array. It takes the status from GetConsumeAwardStatus(i, tier.value) and claims through RcvConsumeAward. ConsumeIngotUI has to follow server replies, so it subscribes to OnEventConsumeIngotAward in Awake and unsubscribes in OnDestroy. Its take button sends ConsumeIngotAwardMsg with the tier index. Both loops copy the index into a local before the lambda, and each click hides its button right away so it can't be pressed twice while the reply is pending.

FirstPayUI shows Receive only when AccumulatePay > 0 and firstPayAward is false. The button sends FirstPayMsg and then hides. A recharge button opens RechargeView. OnlineGiftUI listens to OnEventOlineGiftCountChanged, but the countdown also has to tick, so it refreshes in Update too. That is cheap for a handful of labels and simpler than a timer. It takes the remaining time from the same CD object the HUD icon uses, in seconds. While time remains it shows the time string, and otherwise the ONLINE_GIFT_CAN_AWARD text. Receive appears only when the time is out and IsEndOnlineGift is false. Gift numbers start at 1, so the claim sends OnlineGiftCount + 1.

HotContainer lists activities through Global.activity_mgr.ForEach. It uses the filter the HUD icon counts with: IsHot, not Close, and the player's Level at least MinLevel. That way the window and the icon agree. Every window gets an OnClose that deactivates it.

Tests should drive the real flow. A recharged player opens the first-recharge window from the new-server icon, clicks Receive, and the server log shows C2SActivity with first_pay. Opening the online gift window should show a count of 0, and clicking Receive should send online_gift with index 1. The hot activities list should have row 00 named 世界首领 with time 20:00-20:30 and no row 01, which pins the filter.